The GetOrderItems request timestamp is built from several separate reads of the clock. If a second, minute, hour or day rolls over partway through, the string can mix fields from different instants, and the signed request carries a time that never existed. The timestamp should reflect one consistent moment.

Right now the timestamp passed to GetOrderItems is assembled by calling DateTime.Now four times, once for each of the date, "THH", ":mm" and ":ss" pieces, with "-06:00" appended as literal text. Each call can return a different instant. Near a boundary that gives results like the old minute paired with the new seconds, or the previous day's date paired with the next day's 00 hour. The value goes into the parameter string that is then keyed, so an inconsistent time could make the API reject the call.

The smallest fix is to read DateTime.Now once into a local and format every piece from that value. I'm keeping the same format pieces so the output shape stays yyyy-MM-ddTHH:mm:ss-06:00. I'm leaving the hardcoded offset alone here. It still assumes the machine runs at UTC-6, and the comment keeps saying that. The same four-read pattern appears in the Claro Shop hash and the branch for when daylight saving is not active, and those get the same single-read treatment. A test that injects a fixed clock value should check that every field comes from that one instant.